The two-stage firmware update flow gives its local variables throwaway names: `transmissionConfigurationTemp`, `firmwareUpdate1Result` and `firmwareUpdateResult1`. The last two differ only in where the digit sits, so it is easy to check or report the wrong stage's result. I want these locals renamed so each one says which stage it belongs to: the intermediate package flashed first, or the target firmware flashed after reconnecting. Behaviour must stay exactly the same. This goes along with similar cleanup of vague local names elsewhere in the configurator, so the update path is easier to review and maintain.

The two-stage path first builds a `FirmwareConfiguration` from `package.Path`, with `TrimStart('\\')` applied and the path combined with the app base directory. It copies in the current device's firmware version and IMEI and passes that to `OnUpdateFirmwareAsyncCommand`. It then awaits the task through `OnBoth`, which disconnects whether the task succeeds or fails. If the result type is not `Ok`, it calls `FirmwareUpdateFailed` and returns. Further down, it sets the firmware version from `deviceInfoResult` on `transmissionConfiguration`, runs the update again, disconnects the same way, and checks the second result.

The trouble is only in the naming. `transmissionConfigurationTemp` sounds like a scratch copy of `transmissionConfiguration`, but it is really the configuration for the intermediate package. `firmwareUpdate1Result` and `firmwareUpdateResult1` look almost the same, yet they are two different stages. That is a trap: passing the wrong one to `FirmwareUpdateFailed` would compile fine and report the wrong stage. So I'll use `intermediateConfiguration`, `intermediateUpdateResult` and `targetUpdateResult`, which tie each name to its stage.

I'm keeping `firmwareUpdateTask` as it is. It is reused on purpose for both stages, and `transmissionConfiguration` already reads well. I could split the two stages into separate helper methods, which the repeated update-disconnect-check pattern hints at. That would change the control flow around the early `return` and the reconnect steps in between, so it is more than this cleanup should take on. Pure renames keep the review trivial.

Nothing outside this method should use these locals, so nothing else has to change for it. The renames elsewhere in the project are separate and independent. No new test is needed, since behaviour does not change. The existing firmware update tests, if there are any, should still pass. Any test of this path should confirm that a failure in the first stage reports the first-stage result and stops, and that a failure in the second stage reports the second-stage result. I'll also check that each use of the old names got the matching new name, especially the two `FirmwareUpdateFailed` calls.